The client misbehaves in three ways. After logging out or otherwise going back to the login page, it stays in game mode instead of returning to the normal view. The QQ and WeChat login callback pages are mistaken for a blank login page, so the client interrupts them with its recovery step. And the top header is a flat strip, when it should show a dark-to-brown gradient with a gold line along its bottom edge.

Right now `OnNavigationStarting` can only enter game mode, when `IsGameUrl` matches. Nothing ever leaves it, so returning to the login page keeps the game layout. I'll add the reverse case: if `gameMode` is on and the URI contains `ct=lander` (matched case-insensitively), call `ExitGameMode`. I'm keying on `ct=lander` because that is the query that identifies the login page, and the test site's login URL uses it. Checking `gameMode` first keeps this from running on the first load of the login page.

The blank-login check in `OnNavigationCompleted` runs a script. For the QQ OAuth callback path and the WeChat `user.php` path, that script currently returns 0. A 0 counts as "blank" and raises `blankLoginRecoveryCount`, so recovery fires on pages that should be left alone to finish the login. Returning 1 for those paths exempts them. Other pages are still judged by how many children `body` has.

For the header, a plain `Panel` can't draw its own gradient and bottom line, so I'll switch it to a `HeaderPanel` that does its own painting. Tests should check the dark pixel at the left (15,15,18), the line colour (165,112,42) on row 49, and that the right end turns brown. They should also check that the buttons are found inside the header.